The unit test for the default tier ladder restates the shipped config values: tier 1's 80 slots, the Eikthyr gate and the exact material cost. The in-game upgrade test already checks these. This duplicate should go, so the defaults are pinned in one place and a rebalance means fixing one test, not two.

The_default_ladder_reaches_tier_7_with_rising_capacity_gates_and_costs parses TierTable.DefaultBaseSlots with TierTable.Defaults. It asserts no warnings and a highest reachable tier of 7. It checks slots 40, 80, 480 and 480 for tiers 0, 1, 7 and 9, the gate "defeated_eikthyr" for tier 1, and tier 1's cost list. The job test UpgradeTakesCostsAndRaisesTier already gives DeerHide 10, HardAntler 1, DustMagic 5 and EssenceMagic 2. It expects "Next: tier 1 (80 slots)" and "needs Eikthyr defeated", then upgrades through the real UI. So tier 1's numbers are checked twice, and the pure copy is the less useful one.

I am deleting the test rather than weakening it. Its only job is to pin config values, and the parsing rules are covered by A_broken_cell_stops_the_ladder_below_it_and_capacity_never_shrinks, which stays. The Select call was the only use of System.Linq here, so that using goes too. This test was also the only place in this file checking that tier 7 is reachable and that slots hold at 480 past the top. I should check whether anything else covers those before dropping them.